Clients of the integration server cannot currently ask it which services a provider offers. The web service this file defines has no public operation for that. Callers need a web method that takes a provider-services request, checks that the caller is authenticated against that provider, and returns the filled-in message with the server's timestamp. Clients can then discover available services without guessing.

Today this web service class has an empty public-methods region, so nothing exposes provider services over SOAP. The neighbouring system-configuration service is gaining get and set methods in the same shape, so I follow that pattern. The pattern is: set RequestContext.Message, get the provider instance inside a using block, check Authenticated against its AuthenticationProvider, cast BusinessFacade to the facade interface, run the business action, then stamp ServerTimeStamp and return. Because the parameter and return type are the base message class, I add an XmlInclude for the concrete ProviderServicesMessage so the serializer handles the derived type.

The edge cases are a null provider instance and a failed authentication. In both, the message comes back unchanged apart from the timestamp, and that is what a test should pin down. The using directive for Server.Base goes. I need the Facades and Common.Messages namespaces instead, and I still need to check that the ProviderServicesBusinessActions and IProviderServicesFacade types exist where those namespaces point.